The build-state change handler in FactoryManager compares the incoming state against bare numbers (1 and 2), and the flag that marks a reusable, not-building build is named as if it were random. This makes the logic hard to read and easy to break when states change. The comparisons should read as named build states, and the flag should say what it means, with no change in behaviour.

Right now the handler logs the state, looks up the build with HasBuildById, and branches on state == 1 to update the plan's curValue, or state == 2 to call UpdateBuildState. When the cap is full, it returns early unless state is 2. Otherwise it walks mBuildMap[type], takes the first entry whose IsBuilding() is false, and falls back to buildList[0]. The numbers 1 and 2 tell a reader nothing. The flag hasRandomBuild is misleading, because nothing random happens: it marks that an idle build was found. My plan is to compare against (int)BuildState.SeedPlant and (int)BuildState.Builded, casting because state is an int, and to rename the flag to hasIdleBuild.

I'm assuming SeedPlant maps to 1 and Builded to 2 in the BuildState enum. I need to check the enum's values before relying on this, because if they differ, behaviour changes silently. A test should send state values 1 and 2 and confirm the same branches run as before: the curValue update, the state update, and the cap-full reuse that picks the first idle build or falls back to the first in the list.